Two small readability problems sit in the hearing-aid setup view model. The variable holding the selectable tube families is named doubleModelTubes, which misleads readers, because it holds families and not tubes. The validity getter also stores the initialiser-ear hearing aid in a throwaway local just to check its connection. Tidy both without changing behaviour.

The tube list is built from SelectedPlatformModel.SupportedTubeFamilies. CP100 is dropped unless the selected tube is already CP100. Each remaining family is then expanded into one Tube per available size. The variable that carries this through is called doubleModelTubes. It is misleading: it is a sequence of TubeFamily values, and the tubes only appear at the final SelectMany. Renaming it to families makes the comment above it and the projection read correctly. The Except and SelectMany logic stays exactly as it is, so the CP100 rule and the one-entry-per-size result do not change.

In the validity getter, the local h exists only to read ConnectionStatus once. Indexing _hearingAidSet[InitialiserEar] inline in the condition reads just as clearly. The indexer is still evaluated once, because h was never used again. The getter still returns null unless the aid is Connected, and otherwise returns IsSerialNumberValid && IsSPTValid. Neither edit changes behaviour, so tests on the CP100 filtering and on the null-when-disconnected result would be enough to confirm that.